Attribute default values fail to load, or load wrongly, when the game runs with a locale that uses a comma as the decimal separator, because XML data writes numbers with a dot. Also, the tracked min/max range for an attribute misses values assigned through an unchanged set. Both should behave consistently.

RevertToDef parses def.valueString with float.Parse. That call follows the current culture, so on a machine whose decimal separator is a comma, a value like "1.5" is misread or throws. The definitions are written with a dot, so parsing has to ignore the culture. The project already has telvaTro.XMLScript.ScriptUtils.float_Parse, and the other parsing sites are switching to it as well: modifiers, waves, shield distance and rotation, and the attribute group's Add/Sub/Mul/Div/Set. Reusing that one helper keeps behaviour the same everywhere, which is better than passing a culture by hand at each call. Bad text should still throw. The comment should now say the value is written with a dot.

In the floatValue setter, _maxFloatValue and _minFloatValue are only updated inside the oldValue != _floatValue branch. When a value is assigned that equals the current one, it never gets into the reached range. A common case is the first assignment matching the field's initial value, so that value can be left out. I'm moving both comparisons outside the branch. OnValueChange still fires only on a real change. A test should check three things: "0.5" parses under a comma culture, assigning an equal value widens min/max, and no event fires for it.